The line parsers for the Atmos log give the values they read names that do not match what the columns are. Column 4 is called a pipette size, the pipette column is called a channel, and the full-measurement parser uses labels such as pO, p2c, oPip and twMatTemp that line up with neither the data nor the fields they feed. The helper that reads the per-channel dV and Px pairs also has a cryptic name. Please bring the names in line with the measurement fields so the parsers can be checked against the log format. Parsed results must stay exactly the same.

Each parser splits a data line into values and reads the serial, then column 1 with TryParse, so a non-numeric entry leaves it at 0 and never fails the line. It then parses columns 2, 3 and 4 and passes them positionally into records such as AtmosCalSingleStandard, Measurement, AtmosCalMultiStandard and ReadAtmosSingleStandard. The values reach the right constructor slots, but the local names tell a different story. Column 4 is called pipSize while downstream code reads it back as measurement.VRef. Column 1 is called channel even though the record exposes it as Pipette. The multi parsers already distinguish the pipette from cfg.NumberOfChannels, so calling column 1 a channel is plainly confusing.

The worst case is the full measurement parser. Its locals pO, p1, p0, p2, pRef, vRef, p2c, vint, dvAir, vo, prefC, oPip and dVPip are assigned to columns in an order that does not match the slots they fill in the Measurement constructor. For example, something named vRef is read from nextValue + 2 and passed into a slot that is probably not VRef at all. The optional column at index 7, present only for 18- and 44-column lines, is parsed as p0 and then copied into twMatTemp. Anyone comparing the parser with the log layout gets misled. The cause is naming alone, so I will rename to the constructor's vocabulary: pipette, vRef, vo, vint, po, prefO, prefC, p1, p11, p2, p22, p4, dV, dVAir, and poo for the optional column.

I could reorder the parsing or introduce named column constants. The smaller and more checkable step is to keep every values[...] index and every argument position exactly where it is and change only the identifiers. Behaviour then cannot move. A reviewer can confirm that the nth argument still comes from the same index, and the new name should match that parameter's meaning. The twMatTemp alias goes away, and poo is passed directly. I will keep its comment saying that it stays null when the column is absent.

In the single-standard read parser, the index names leakPercentindex, pvIndex, poIndex and dVindex are also misleading. The one named for leak percent actually holds dV. These become dVIndex, poIndex, p1Index and p11Index. The defaults stay 15, 7, 10 and 11, and an 18-column line still shifts each one right by one. The leak formula stays column 5 times the difference of the two columns, divided by the third. It now reads as Vo times (P1 minus P11) over Po, and a zero Po still gives Infinity or NaN rather than throwing. I will also rename the pair reader Parsedxdp to ParseDVxAndPx at every call site. The UserConfig doc comment that mentions it must be updated too, and I should search for any other references.

The edge cases to keep intact are several. Rounding of the pipette uses midpoint-to-even, so 2.5 becomes 2. The start index for the dV/Px block moves from 18 to 19 for 18- and 44-column lines. The dV column in the single-standard calibration parser is 16 for an 18-column line and 15 otherwise. A TryParse failure still yields pipette 0.

A test should feed fixed lines of each supported length through every parser, then assert every property of the resulting records: PipetteID, Pipette, VCal, oC, VRef, the dV arrays, Px pairs, Poo null versus present, and the computed leak percentage. Asserting these against values captured from the current code pins down that the rename changes nothing.